The XMI exchange code is full of casts that do nothing. Strings get cast to System.String, elements get cast to System.Object before going into an ArrayList, enumerators get cast to IEnumerator, and character literals get cast to System.Char. These casts make simple assignments harder to read and hide the places where a cast actually matters. Please remove the redundant casts across the XMI import/export classes, starting with the transition element. Behaviour must stay exactly the same.

In XMITransition the constructor sets myVisibility to null through a cast to System.String, and setProperty's "visibility" branch assigns the incoming string to myVisibility through the same cast. setSendClause casts its String parameter before storing it in sendClause_. While writing the trigger event, the results of triggerEvent.getName() and getArgument() are cast to System.String. addAction casts an XMIElement to System.Object before calling ArrayList.Add. Each cast converts a value to a type it already has, or to a base type that C# converts to implicitly, so the compiler produces the same code with or without them. The noise just makes it harder to find the casts that do real work.

The fix is to delete these casts and leave everything else alone. I am only removing upcasts and identity casts. Downcasts stay, such as the cast of enumerator.Current to Entity or String in the util class, because those need the explicit conversion. A null literal assigns straight to a string field. Before dropping the casts on getName() and getArgument(), I should confirm that both methods on XMIEvent return System.String. If either returned object, removing the cast would break the build, so the compiler will catch it. The same check applies to XMI11Export.getModelID in the other element class. The IndexOf(':') change picks the char overload, just as the cast did.

Other files in the XMI exchange code get the same cleanup. Some I have already touched, and the rest still need a look for the same patterns. Since behaviour does not change, I don't need new tests. A clean build plus the existing import/export round-trip tests on a model with transitions, triggers and actions should be enough to pin it down.